HeroAnimation has some small readability snags. The default damage color and the hero sprite's reset color are spelled out as an explicit four-component white. ShowHeal takes a one-letter parameter named "h", which does not match how its sibling damage method reads. I want these cleaned up so the code reads clearly, with no change in behavior.

Right now the damageColor field defaults to a fully opaque white written as new Color(1f, 1f, 1f, 1f). In the refresh code, tk2d_hero.color is reset to the same literal whenever the hero's visibility is updated. Color.white is the same value, so using it says "plain white" at a glance and stops the reader from checking each component. The other colors, magicColor and healColor, are real tints and have no named constant, so they stay as constructors. ShowHeal's parameter "h" is terse. Renaming it to "heal" matches the descriptive "dmg" used by the damage popup just above it.

None of this should change behavior. The popup format strings, the rounding and healColor all stay the same. One edge case matters: damageColor is a public field, so values already serialized in the inspector keep overriding the default. The only thing that changes is the initializer for new components. The parameter rename could break callers that pass it by name. I probably need to search for "h:" call sites, though positional calls are far more likely. No test needs to change beyond confirming that heal popups still show "+N" and "+N!".